Status reporting across the app's pages is inconsistent and no longer builds. Each page passes its own idea of a status to its message helper: Ok, Okay, Working, Started, Succeeded, Complete, Failed, Critical, InfoShort, and so on. The LanraVia library now exposes one status enum with a small fixed set of members. The export/download page in BraroTec.Db, and the other pages that report progress, should compile against it and keep the same behaviour: the busy spinner while work runs, plain messages on success, and error messages on failure.

On this page, ShowMessage takes an eReportStatus whose default is Ok. It switches the UI into a busy state (disabling btnStart and starting _busyIndicator) only when the status is Working. UrlInfo reports "Checking filesize" as Working and then Done. The export branches report Done on success and Failed when App.AllMyData.GetFileExists(path) is false. The type comes in through a plain using of LanraVia.Declares.Clouds. Declares.Clouds is apparently now a type holding the nested enum, not a namespace, so the enum has to be brought in with using static.

I map each old member onto the members the shared enum now has. Working and Started mean something is in progress, so both become Busy. Ok, Okay, Succeeded and Complete become Done. Failed and Critical become Error. InfoShort becomes Info. For this file I change the default parameter to Done, change the busy check to Busy, and change the two export failures to Error. I am not adding a per-page compatibility shim or aliases, because the pages already differ and one vocabulary is the point. The busy check matters most. If it compared against a member that nothing sends anymore, the spinner would silently stop appearing. So the Busy passed in UrlInfo has to match the Busy tested inside ShowMessage.

The sibling pages need the same treatment: the weather, astro, shared-locations, find and search pages. Some of them also need related library renames handled, such as eDatatypes members and the sun/moon calculator's new home. Tests should pin down that a Busy status disables btnStart and starts the indicator, that Done and Error re-enable the UI, and that a failed export reports an error rather than success.